Several test classes each repeat the same few lines to capture what frmDisplayEx currently shows as a 512×480 bitmap, and PatternTests keeps its own private copy of that capture. The tests should share a single way to grab the displayed image, so the setup stays consistent and later display checks are short to write.

In RobustCircleTests, after the circle is accepted, I build a 512×480 Bitmap. I call DrawToBitmap on CircleAverage.My.MyProject.Forms.frmDisplayEx.AxZenlanoDisplayEx1 to fill it, then check that pixel (256, 320) is blue. ImageTests and VideoTests carry the same three lines. PatternTests has the same code as a private Shared Shown function. The size and rectangle are copied in every place, so if one copy drifts, one test could quietly capture a different area from the others.

I will move PatternTests' Shown into the shared Ui module as a public function and have every caller use Ui.Shown(). Ui already holds the shared helpers like Field and Click, so it is the natural home, and this is better than giving each class its own private helper. In this file the assertion becomes a single line. The Blue check at (256, 320) must stay exactly the same. This is only a refactor, so the existing assertions are the tests.